A TimeScale object set up to grow from nothing to a first scale, then ease through its keyframes and loop, does not start its first keyframe cleanly after the grow-in. It seems to begin that segment part-way through. The grow-in should hand over to the keyframes from their start so the animation follows the configured timing.

When the grow-in phase finishes, TimeScale records prevScale from the current localScale, sets counter to 0 and firstTime to 0, and returns. It never clears t, which is probably the time elapsed within the current segment. So whatever t built up during the grow-in carries into the first keyframe, and the ease toward scales[0] starts late in its curve. Resetting t to 0 in that same branch, next to the counter and firstTime resets, makes the first keyframe begin from zero the way later keyframes probably do. I want the fix in that one place rather than offsetting times elsewhere. How t is reset between later keyframes still needs a look.

The test should use a grow-in with keyframes of unequal length. It should check that the object starts below unit scale, then sample partway into the first keyframe, where leftover t would show up as the wrong value. It should then check that each keyframe ends at its target, and that the loop continues past the last keyframe.